The update service is hard to read in two places. The version-description lookup copies `_branch` into a throwaway local before using it, and the firmware freshness check compares two dates named `d1` and `d2` that come from a string called `d2str`. Readers cannot tell which date is which. Clean this up so the intent is obvious, without changing behaviour.

At present, the update check assigns `_branch` to a local `branch` and passes that local to `GetVersionDescription`. The local adds nothing, so I pass `_branch` directly. The firmware check is the more confusing part. It reads the "RecentFirmwareDownload" setting into `d2str`, parses that into `d1`, then parses the last entry of `fwDates` into `d2`, and logs "nothing to update" when `d1 >= d2`. The name `d2str` feeds `d1`, which invites misreading the comparison direction. I rename them to `recentDownload`, `recentDownloadDate` and `lastReleaseDate` so the condition reads as "downloaded at or after the latest release."

This is purely a rename, so I keep the logic exactly as it is. Both dates still fall back to `DateTime.MinValue` when empty or unparsable, and the comparison stays `>=`. The early return when `fwDates` is null is untouched. One consequence to keep in mind is that when both values fail to parse, MinValue >= MinValue holds and nothing downloads. I leave that alone here. Everything is local, so no callers need to change. Existing tests should keep passing. A useful test pins the equal-date case and the unparsable-setting case so any later rewrite cannot silently flip the comparison.